Several data-access helpers await a query, store the result in a throwaway local, and return it on the next line. One example is the cash-tip total for a POS shift. The temporary variables add noise without meaning. Tidy these so each method returns the awaited result directly, with behaviour unchanged.

The helper that sums cash tips for a shift runs a single scalar query. It adds up tipAmount from the extra JSON of POS docs that are not deleted, have status SUBMITTED or AMENDED, and match the shift id with tipModeKind CASH, with COALESCE to 0. The result goes into a local named total, which is returned right away. Nothing is done with it in between, so the variable only adds a line. The same pattern appears in the master-code creation helpers, the UOM helper, the dashboard Sublet function and the payroll submit path, so I'm cleaning them all up together.

I'll return the awaited call directly rather than dropping async and returning the task. Keeping await means exception behaviour and the cancellation token stay as they are, and the return type doesn't change. The SQL, parameters and type argument stay untouched, so existing tests on the tip total should pass as before. Worth keeping one that checks cancelled tickets and non-cash tips are left out of the sum, and that no matches gives 0.